The directory-handling part of the `FileOperation` copy engine no longer builds against the rest of the class. It still refers to fields and helpers by names that nothing else in `FileOperation` declares. It also imports namespaces (`VelveVio.FilePath`, `vssWrapper`) that the other parts of the class have stopped using. Because of this, the copy job cannot be compiled or run: mirroring, creating destination folders and the parallel file copy are all blocked. This part should compile against the shared members the other partial files use. Mirroring, folder creation, statistics and the parallel copy should keep working as before.

This partial file of `FileOperation` holds four jobs. The MIRROR sync deletes destination directories that have no counterpart in the source. A loop creates a destination directory for each source directory. Two `CreateDirectory` overloads bump `totalDirCreated` or `totalDirCreationSkipped` on the shared argument object. The last job hands each source file to a copy routine through `Parallel.ForEach`. All of this reaches state through fields with unclear hex-like names, such as `c809fb...` for the logger, `cf8e3b...` for the destination root and `ca66c6...` for the source root. It also calls `BuildDirectoryList`, `GetPathRoot`, `AddDirsIntoList` and `CopyFile`.

The other partial files now use readable members: `logInfo`, `thesourceDir`, `thedestainationDir`, `fileCopyArg`, `para`, `thenumberofThreadAllowed`, `sourceDirectories`, `processedDirectories` and `GetSubDirectories`. The class now declares `sourceFiles` as a list of `VelveVioLongPath.FileInfo`. So I'm not adding parallel aliases or wrapper properties for the old names. That would leave two vocabularies for one piece of state. I'm pointing this file at the members the rest of the class already uses.

The mapping needs care. The old listing call becomes `GetSubDirectories(thedestainationDir, false)`. The root-mapping helper becomes `FindValidTempInntermediateRoot`, with the argument order kept the same: (path, from-root, to-root) for mirroring, and the reverse for creation. I still need to check that it maps a path from one root to the other the same way `GetPathRoot` did. If it doesn't, mirroring could delete the wrong directories. The list bookkeeping goes through `WriteTolist`, with the same keys `_dirsSyncOnTarget` and `_dirsNotSyncOnTarget`, into `directoriesSyncedOnTarget` and `directoriesNotSyncedOnTarget`. Those two lists are declared as `null`, so I need to confirm that `WriteTolist` creates them through its `ref` argument before appending. The per-file copy changes shape. Instead of passing the `FileInfo`, I pass `file.FullName` along with `patterns`, `destination` and `this.currentDirectory` to `CopyFilesToDestination`. I should confirm that `currentDirectory` is set before this runs and that it holds the directory the copy routine expects.

On imports, I drop `VelveVio.FilePath` and `vssWrapper`, since the rest of the class no longer uses them. This file sets `current.Attributes = FileAttributes.Normal` while also importing `VelveVioLongPath`. Without `vssWrapper`, the bare name probably doesn't resolve to the right type, or it becomes ambiguous. So I alias `FileAttributes` to `System.IO.FileAttributes`, the same way another partial file does.

Edge cases stay as they are. A mirror candidate is only deleted when its mapped source directory is missing and the destination still exists. A failure on one directory is logged and recorded, and the loop moves on. The outer catch logs against the destination root. The parallel copy still sets `TaskScheduler` to null, still caps parallelism from the thread setting, and still lets `OperationCanceledException` reach its own handler. One thing to watch: `GetSubDirectories` clears and refills the shared `processedDirectories`. Calling it during mirroring after the source listing is fine only if nothing still reads that list at that point. I think it's probably safe, but it deserves a look.

A test should check that the class compiles and that a MIRROR run deletes only the destination-only directories, listing them under `_dirsSyncOnTarget`. A directory that fails to delete should appear under `_dirsNotSyncOnTarget`. Folder creation should increment `totalDirCreated` or `totalDirCreationSkipped` correctly. The parallel copy should reach every entry in `sourceFiles` and respect the configured degree of parallelism.